The download job's stop and pause flags carry misleading names. The flag that requests cancellation reads like "the job has started". The flag that requests a pause reads like "the job can be resumed". The download loop, DownloadItem's cancel and pause commands, TaskManager's cleanup and the download tests all use these names, so code such as "if started, cancel" and "if can resume, pause" looks wrong even when it behaves correctly. The flags should be named for what they mean, cancel requested and pause requested, everywhere they are used. Behaviour must not change.

Today a job carries two boolean flags that the download loop in DownloadQueue checks after each chunk is written. When IsStarted() is true, the loop runs item.Cancel on the dispatcher and returns. When CanResume() is true, it runs item.Pause the same way. DownloadItem's cancel command calls SetStarted(true). Its pause command calls SetCanResume(true). TaskManager cancels every job belonging to an owner through SetStarted(true). The resume path in DownloadQueue clears the pause flag with SetCanResume(false) before requeueing, so the resumed job does not pause again after its first chunk. The logic is sound. The names describe something other than what the flags hold, and that is how readers get misled.

I am renaming rather than adding new flags beside the old ones. Two sets of accessors for the same state would invite callers to set one and check the other. The setters become SetCancelRequested and SetPauseRequested, and the checks become IsCancelRequested and IsPauseRequested. I keep the bool parameter on the setters because the resume path really does need to clear the pause flag with false. The job class that declares these members changes too. Anything else that still calls the old names will fail to compile, which makes a full build the check that no caller was missed.

The edge cases are the ones that exist today, and they have to stay exactly as they are. A pause set and then a cancel set while paused must still end Cancelled. Clearing the pause request before requeueing must still happen, or a resumed job stops after one chunk. Both checks still run only after a chunk is written, so the partial file stays consistent for a later resume.

The download tests call these members directly, so they move to the new names. The test teardown, the pause, resume and cancel round trip, the pause-and-resume-to-completion test and the pause-then-cancel test all keep the same assertions. That is what a test should pin down: the game moves through Downloading, DownloadingPaused, Downloading and then NotInstalled. The partial file is deleted on cancel, and cancelling while paused reports ResultState.Cancelled.